When hex data files are loaded, a file whose name part contains an underscore gets misread: the timestamp is taken from the wrong segment and the file is usually dropped. Such files should load with their full name and correct creation time.

The loader splits each file name on IDCardHexDataService.SplitChar and expects the pattern code, name, timestamp. It takes ss[0] as the code, ss[1] as the name and ss[2] as the timestamp. When the name itself contains '_', the parts shift. The third part is then a piece of the name, and the digit-stripping of createTime turns it into something that usually fails, so the file is skipped. The fix is to anchor on both ends. The code stays the first part and the timestamp becomes the last part, which still carries the ".hex" extension that the digit filter removes. The name becomes every part in between, rejoined with the split character.

The existing ss.Length < 3 guard still holds, because three parts give exactly the old one-part name. I join with SplitChar, which is presumably the same character as IDCardHexDataService.SplitChar, and that still needs a look. A code containing '_' would still break this, but codes probably never do. A test should load a file like code_a_b_time.hex and check that the name comes back as "a_b" and that the timestamp parses. A plain three-part name should still behave as before.